Several everyday paths in the main form leave things in a bad state. Cancelling Save As still saves, to whatever file name was there before. Cancelling Open still tries to open a file, and the gestures in memory should be kept. If Connect All fails because a port cannot be opened, or no Wiimote is found, the serial ports can stay open and the button can stay disabled, so the user cannot simply retry. A pen is never released after painting, and the About title repeats the product name. Cancelling and retrying should just work, with nothing left over.

Right now `SaveAs_Click` calls `SaveAsDialog.ShowDialog()` and ignores what it returns. It copies `SaveAsDialog.FileName` into `fileName` and calls `Save_Click`. The existing comment already admits the problem: on cancel, the old name is reused and the save goes ahead. The Open handler works the same way. It clears `OpenFileDialog.FileName` to an empty string, shows the dialog, and passes the result to `OpenFile` no matter what. So cancelling Open probably replaces or disturbs the loaded models. The fix for both is to check for `DialogResult.OK`. Save As should return before touching `fileName`, so a cancel leaves the current name alone.

The connect path is the larger problem. Both `BluetoothConnection` and `BluetoothConnection2` are opened inside one try block, and only `System.IO.IOException` is caught. A port that is already in use can throw `UnauthorizedAccessException` instead, and that escapes the handler. If the second `Open` fails, the first port stays open, and the comment says the next click then takes the close branch. I will widen the catch with an exception filter so both exception types share the same message and recovery, and close the first port there. Closing a port that never opened should be harmless, but I still want to check that this holds when the first `Open` is the one that fails. The no-Wiimote branch is worse: it returns with the button disabled and both ports open. It needs to close both ports and set `ConnectAll.Enabled = true` again. `allConnectionOK` is not set before that return, so it stays false, and the next click can connect from scratch.

There is also the Wiimote setup. When it throws `WiimoteException`, the method shows the message and returns 0, but `mWiimote` still points at the failed object. I will set it to null there, so later code does not treat a dead remote as connected. That later check probably depends on this, and I need to confirm which condition actually triggers the "NoWiimote Connected" message.

The rest is cleanup. The paint handler creates a pen `pe` and never disposes it, so I will dispose it once drawing is done. The drawing helper elsewhere also needs to dispose its axes, diff and testing pens. The About window title is doubled in two places: the designer text reads "About RobowiiL RobowiiL", and the About constructor formats the assembly title twice. Both should become a single "About RobowiiL". Separately, deserialization should close its stream in a finally block, so a corrupt file does not leave it open.

Tests should cover each user-visible promise. Cancelling Open leaves the previously loaded gestures in place, so stepping back through them still shows the expected names. Connect All with no remote shows the "NoWiimote Connected" box, and a second attempt then connects and the button reads "Disconnect". After a disconnect, starting the game reports "Error connection" and does not run on closed ports. To make this work, the harness needs a way to press OK on a message box and Cancel on a file dialog.